The application only builds and runs on Windows, so its helper routines cannot be exercised by automated tests on other systems. In this module, GetAppPath assumes backslash separators and a fixed-length "file:" prefix on the folder it derives, so off Windows it returns a wrong path. The Win32 declarations for the computer name and GUI-resource count also stand in the way of a build that routes those calls elsewhere. I want a build that works on other platforms, an application folder that is correct everywhere, and a way to read the version of a given PC-DMIS executable.

Today GetAppPath takes the assembly's CodeBase, which is a file URI, and passes it straight to Path.GetDirectoryName. On Windows that yields something like file:\C:\Dir. The code then splits on "\", joins the pieces back with a trailing "\", and removes the first six characters to drop "file:\". This only works because Windows path handling happens to fold the URI slashes into backslashes. Where the separator is "/", the split on "\" finds nothing to split, and removing six characters cuts into the path itself. A percent-escaped character in the folder name would also come through unchanged.

Rather than adjust the character count for each platform, I can parse CodeBase as a Uri and take its LocalPath. That gives a real file-system path with escapes decoded, and GetDirectoryName then works on it correctly. I append IO.Path.DirectorySeparatorChar, so callers still get the trailing separator they rely on: C:\Dir\ on Windows and /dir/ elsewhere. I will also add PCD_VersionIs, which reads FileVersionInfo.GetVersionInfo(PcdExe).FileVersion. It is managed code, so it works wherever the framework does and needs no version lookup through Win32.

GetComputerName and GetGuiResources go inside #If Not WIN32_STANDIN, in the same way as GetTickCount, GetPrivateProfileString, GetPrivateProfileStringW, WritePrivateProfileString, WinExec, FindWindow and SHGetSpecialFolderPath in the other modules. Under that symbol the same names probably need managed definitions elsewhere so that callers still compile, and I still need to check that. Callers that build paths with a literal "\" after GetAppPath also need a look. A test should check that GetAppPath ends with the platform separator and names the folder that holds the executing assembly. It should also check that PCD_VersionIs returns the FileVersion of a known file.